The local variables in StandardEncryptionInfo are called things like num and array. The names give no hint of what the values hold. A reader has to work out that one is the offset where the verifier begins and another is the serialized header bytes. We want descriptive names so the parsing and building code is easier to follow and review. Behaviour must stay exactly as it is.

In the stream-reading constructor, num holds header.TotalSize cast to int. Everything after the property stream header is read relative to it. The UInt32Cell verifier is built there. A UInt32 count is read 4 bytes later. The UTF-8 providerName follows 8 bytes after it, with that count as its length. So num is really the start of the verifier block, and I'll name it verifierStart. In the parameterless constructor, array is just the header's truncated bytes before they go into the ByteWriter, so headerBytes fits. The same kind of cleanup is going on elsewhere, for example in BiffRecord2, WindowOptions and ZippedSpreadsheetReader, so these names should match that style.

I'm only renaming locals. I won't extract helpers or restructure the offset arithmetic, and I'm not changing any offset, cast or encoding. Both variables are local to their constructors, so nothing outside needs to change. No new test is needed. Existing tests that parse an encryption info stream and check verifier and providerName, and that round-trip cachedData from the default constructor, should still pass with identical results.